The GT-526 plug-in uses the wrong category and function-tree tags. It is filed under the generic communication-data category, not with the other particle counters such as the GT-324 and BT-610. Its function tree is built from a different set of tags: a "Function" root, "Command", "ConnectOnly" and "DevGet" with link-sample entries. The host's Retrieve dialog expects the tags the sibling instruments use. So the GT-526 should be grouped as a particle counter. It should also offer the same retrieve options as its siblings: retrieve settings, plus retrieve data by all, new, or the last N records.

The GT-526 constructor sets Category to CategoryTag.Cat03CommData. The GT-324 and the new BT-610 plug-ins both use CategoryTag.ParticleCounter, so the GT-526 lands in a different group in the host. GetFuncXmlString has the same kind of mismatch. It builds an XmlControl rooted at XmlTag.Function and adds Legacy and Info. Under a Command node it adds ConnectOnly and DevGet. Under DevGet it adds LinkSample1, LinkSample2, and a LinkSampleSelect entry valued DataVolt. The sibling plug-ins describe their downloads with Func at the root and Retrieve holding RetrieveSettings and RetrieveData. RetrieveData in turn holds All, New, and Last valued RecordCount. The GT-526 tree probably does not line up with what the host's Retrieve UI reads, so its options are not offered the way the other counters' are.

My plan is to keep the existing shape of the method and only swap the tags. The root becomes Func. Legacy and Info stay as they are. The container becomes Retrieve, with RetrieveSettings where ConnectOnly was and RetrieveData where DevGet was. Its three children become All, New, and Last with RecordCount. I am not adding the Location, Temperature, COUNT, and CONCENTRATION top-level nodes that GT-324 and BT-610 carry. I am also not adding RetrieveAlarm, which GT-324 now has. I can't confirm the GT-526 thread supports any of those, and adding them would advertise functions it may not have.

The existing comment says the three DevGet entries must match the cases in TerminalThread.RetrieveData, and that a tag with no case there only wakes the device. That is the real risk here. If the thread still switches on LinkSample1, LinkSample2, and LinkSampleSelect, the new All, New, and Last tags would quietly do nothing except wake the instrument. So I need to check TerminalThread.RetrieveData and update its cases to the new tags. That includes reading the RecordCount value for Last where DataVolt was read before. I will also rewrite the comment so it names Retrieve, RetrieveSettings, and RetrieveData.

A test should build the function XML and check a few things. The root must be Func with Legacy and Info present. Retrieve must contain RetrieveSettings and RetrieveData. RetrieveData must contain exactly All, New, and Last, with Last carrying RecordCount. The test should also assert that Category is ParticleCounter. Ideally it should also confirm that each RetrieveData child reaches a real branch in the terminal thread, rather than only waking the device.